When the analytic batch view (bordero analytic) is open and the user changes a filter, the grid gets the summary (synthetic) data reloaded instead of its own. Changing filters should refresh whichever batch view is active with its own data.

The handler on myFiltros.CALTARIX_Atualizar_Grid checks whether the selected user control in caltarixMenu_Navegacao is either uscManutencao_Borderos_Sintetico or uscManutencao_Borderos_Analitico. It then calls Atualizar_Dados_Sintetico(String.Empty) in both cases. So when the analytic view is active, a filter change runs the synthetic refresh, and the analytic grid is probably left stale. The shared comment even describes this as intended, which is wrong.

I'll split the combined condition into two branches. Sintetico keeps its current call. Analitico gets Atualizar_Dados_Analitico(String.Empty), which I expect already exists for that view and takes the same item-to-reselect argument. I still need to confirm that. Any other selected control should still do nothing, as it does today. I'll update the comment to match. A test should select each view, raise the filter event, and check that only the matching refresh method runs with an empty key.